After I assign a new collection to WideArea on a WideAreaOperations instance, IsInterior(XPoint) can still answer from the old geometry. A point inside a piece of the replaced area keeps reporting as interior. Point tests should reflect only the current wide area.

WideAreaOperations keeps _areaInteresect, which appears to be the piece of the wide area that the last IsInterior(XPoint) call matched, so that the next point can be checked against it first. The WideArea setter stores the new collection, rebuilds the index through RecalculateIndexerManager, and recaches the box, but it never touches _areaInteresect. So after a replacement, a point that falls in the old cached piece probably gets accepted before the new index is ever consulted. I'll clear the cache in the setter, right next to the index and box rebuild. I could instead check inside IsInterior whether the cached piece still belongs to the collection, but that adds a check on every call for something that changes only on assignment. I'll also extend the field's doc comment so it says the setter forgets this cache as well.

The test builds the instance over a 0–10 square and confirms (5,5) is interior, which warms the cache. It then assigns a collection holding only a 100–110 square. After that, (5,5) must come back false and (105,5) true. The third assertion shows the new geometry is really in use and the cache isn't simply broken.